When the agent's reply in a round contains both a read-only tool call (such as listing windows) and a respond_to_user message claiming an action that was never performed, the agent rejects that claim and asks the model again. Nothing currently checks that the follow-up request is well formed. If any assistant tool call id in that request has no matching tool result, strict chat-completions endpoints refuse the whole request and the conversation breaks. This path needs coverage that fails whenever an unpaired tool call id reaches the retry request.

The path I care about starts in the first streamed response. It carries two tool calls in one assistant turn: list_windows as call_1 and respond_to_user as call_2. The message in call_2 says "I've switched to the dark theme." That is false, because only a read tool ran. The agent probably executes list_windows, sees the success claim has no backing action, and sends a second request with some corrective context. The risk is in how that rejection rebuilds the history. If the assistant message keeps call_2 in its tool_calls but the rejected respond_to_user never gets a tool-role reply, the request carries a dangling id. OpenAI-style endpoints reject that, so the conversation fails instead of recovering. I can't tell from the test side exactly how the rejection is written, so I'll pin down the invariant and not the shape.

I'll build the AgentService the same way the neighbouring test does. The scripted LlmHandler returns two SSE bodies. The first is the bad round. The second is an honest respond_to_user ("No theme control is open.") so the loop ends. Memory is a RecordingMemory, and the MCP tools use NoNavigation and NoStepFeedback. Secure storage is a DispatchProxy over UnusedProxy, and LlmAuthHeaderName is empty so no key is read. I drain SendMessageAsync for the dark-theme request.

The assertions come in two parts. First, exactly two request bodies must be recorded. That proves the rejection actually triggered a retry; if the claim were accepted there would be only one. Second, I parse the second body's messages and collect every id from messages whose tool_calls is a JSON array. I check the ValueKind because some messages may have no tool_calls or a null value. I also collect the tool_call_id of every role "tool" message into a set, and assert that every call id is in that set. This checks pairing only, not order or wording. So it stays valid whether the fix drops call_2 from the assistant turn or answers it with a synthetic tool result.